Every test class in the Intrastat test project carries its own private copy of the SQL helpers for seeding data and reading back results. The copies have drifted: some take parameters and some don't, some return "" on no rows, some throw. We want one shared, consistent version.

In DeclarationLineTests there is a private Run that passes parameter values to Recordset.DoQuery. There is also a Value that takes only SQL and returns "" when no row comes back, formatting with the invariant culture. DeclarationOperationTests, ExportTests, FdsjFdkoTests, DeclarationTests, the code list tests and StartTests each hold near copies. Some use ToString() without a culture. Some have no empty-row guard, so they read Fields.Item(0) regardless of the row count. Some take no parameters. StartTests names its copy FirstValue, and it takes a Company rather than a session. Edits to one copy never reach the others.

I'll move these into one public static Db class and pull it in with a static using, so call sites other than StartTests' stay as they are. Value gets overloads for a TestSession and for a Company, which covers StartTests' use of first.Company. Every version will format with the invariant culture, take params values and return "" on no row. Callers of the copies that used plain ToString() or had no row guard may now see different text in those cases; a build and test run should tell.